The code that loads the embedded XSL stylesheet for the codes-to-CSV transform is hard to read. It uses a cryptic stream name and spells out full namespaces and class qualifiers. Tidy it so the intent is clear, without changing what the CSV export produces.

Right now the XSL source in cm_get_codes.Program.xslBlock is turned into ASCII bytes, wrapped in a MemoryStream named cs, read through a System.Xml.XmlTextReader typed as System.Xml.XmlReader, and handed to trans.Load. The name cs says nothing, and the full qualifiers clutter a block whose job is only to feed the stylesheet into the transform. I'll rename the stream to xslStream and use the short names xslBlock, XmlReader and XmlTextReader. This is purely cosmetic. The encoding, the reader type and the Load call all stay the same.

The short names only compile if System.Xml is imported at the top of the file and this code runs inside Program, or can otherwise reach xslBlock without qualification. Both probably hold, but I still need to check the using list and the enclosing class. I am leaving stream disposal and the ASCII encoding as they are. A test should confirm that cm-codes.csv comes out byte-for-byte identical, for example a RoomType with code DBL and text Double Room still giving DBL,"Double Room".